The CAD data objects bind more than they should. The object-kind relation object exposes ParentObjectKindId and RelationKind next to its key ObjectKindId. The same holds for several sibling lookup objects: EBKP norm, report text, norm version, value-kind type and CAD ini settings. Each of these should bind only its key field, so the data layer stays narrow and consistent across these objects.

Right now the constructor of DataObjectCadObjectKindRelation creates three fields from DataProviderCadObjectKindRelation. ObjectKindId and ParentObjectKindId are DataFieldIntegerId, and RelationKind is a DataFieldInteger for the RELATION_TYPE column. The doc comment says both kind ids are id fields, as in the provider. The sibling objects follow the same pattern. Each adds Name, Value, Type or NormId next to its key. I want each object to bind only its key, so the extra readonly fields, their initialisation and the stale comments all go. Dropping them all is cleaner than keeping some. It also stops these lookup objects from binding columns that are probably not wanted.

For this class the tricky part is that ParentObjectKindId was an id field. ObjectKindId then becomes the sole key, so I need to check how the collection and provider build row identity. A duplicate ObjectKindId under different parents could collide. The provider declarations may still carry these members, and whether they stay needs a look. Any callers that read ParentObjectKindId or RelationKind must be found and updated. A test should confirm that a constructed object has only ObjectKindId bound, and that loading the collection still works.